The BM70 blood pressure device class no longer compiles. It imports `General` as a namespace, but `General` is a type that holds the connection enums. Its unqualified `HelperMethods` calls also clash with a new `SupportLib.HelperMethods` namespace. The library needs to build again with the BM70 code behaving as before.

The file imports `Belrilin.DeviceCommunicator.SupportLib.Entity.General` with a plain using directive. The new entity classes refer to `General.ConnectionStatus` and `General.Gender`, so `General` is a type, and a plain using cannot name a type. I change it to `using static`, which brings in its nested enums and keeps existing unqualified references working. Qualifying every use instead would touch many more lines for no gain. The ECG file needs the same fix for `Structures`.

The other break is name lookup. There is now a namespace `Belrilin.DeviceCommunicator.SupportLib.HelperMethods`. From inside `...SupportLib.Devices.BloodPressure`, the compiler searches enclosing namespaces before it reaches the file-level usings. So `HelperMethods` probably binds to that namespace instead of the serial utility class. An alias declared inside the namespace block wins that lookup, so I add one pointing at `SerialSupportLib.Utility.HelperMethods`, as the ECG and Measure files do. The check is that the solution compiles and that the logging calls still reach the serial utility class.